Two formatting helpers give wrong output for large inputs. Byte sizes of a few terabytes or more can come out in a smaller unit than they should. Spelling out a number of a billion or more (ten digits) should give correct crore-based words. Both should handle the full range.

The byte formatter decides whether to move up a unit by casting numberOfBytes / 1024f to int and checking that it is above zero. That works for small values. Once the quotient no longer fits in an int, the cast probably gives a non-positive result, so the loop stops early and a large size is shown in too small a unit. Comparing numberOfBytes >= 1024f directly means the same thing without the cast, so I use that rather than a long cast, which would only push the limit further out. The units array still caps out at "YB".

ConvertNumberToText works from the digit count, and probably covers only up to nine digits, which is 99 crore. An int can reach ten digits. For num >= 1000000000, I split on 10000000. The crore part is at most three digits, and I convert it by recursion. The remainder is converted and trimmed, and skipped when it is zero so no "Zero" is added. Tests should cover 1000000000 ("One Hundred Crore"), int.MaxValue, and a remainder that is exactly zero. For bytes they should cover 1023, 1024, and a multi-terabyte value.